Two problems on the spellbook show up in fights. First, once an ability's detail popup has been opened by hovering, dealing new spellbook abilities with W leaves that popup showing the old ability, so hovering the slot describes the wrong spell. Second, aiming Aura previews one more area of effect than the path has steps. Both previews should match what will actually happen.

The preview loop for StepInterval and Constant area behaviours runs from stepSize up to dist + 1. That slack is a whole world unit, not a fraction of a step. With stepSize 1 and a path that ends exactly on a step, the loop lets one step past the end through and draws an extra Aura. The slack is only there to absorb float error on the last step, so I'll make it a hundredth of stepSize. Then it scales with any step size and can never admit a whole extra step. For the popup, the detail view is probably built on the first hover and keeps the ability it was given. I still need to check how the view is rebuilt or rebound when the slot's ability changes on a redeal.

In the spellbook test I'll hover SpellbookAbility3 and unhover before pressing W, so the popup already exists. After the redeal I'll hover again and check that the popup's title matches abilityViews[2].ability.displayName. In a new test I'll set stepSize to 1 and press W if Aura isn't in slot three. Then I press E, aim at -2000 0, and pin the number of "Aura(Clone)" areas at 6.